When an Office document (Excel, PowerPoint or Word) is embedded as an OLE object, the library needs to tell which object kinds keep that document as its own file and which wrap it in a compound file. Today the kinds in the OLE object type enumeration are listed in a scattered order, so that question has no simple answer. The Office Open XML kinds should be grouped so the distinction is plain and easy to check.

In `OleObjectType`, the Office Open XML kinds are spread across the enum. `ExcelWorksheet`, `ExcelMacroWorksheet` and `ExcelBinaryWorksheet` sit after `Excel_97_2003_Worksheet`, followed by `ExcelChart`. The PowerPoint kinds are mixed in with `PowerPoint_97_2003_Presentation` and `PowerPoint_97_2003_Slide`. `WordMacroDocument` and `WordDocument` come near the end, after `Word_97_2003_Document`, and `OpenOfficeSpreadsheet` and `OpenOfficeText` trail behind them. Asking whether an object's document is embedded as it is means naming each kind one by one. I could keep a set or a switch for that, but reordering the enum is simpler. The Excel and PowerPoint kinds run from `ExcelWorksheet` to `PowerPointPresentation`, and the Word kinds from `WordDocument` to `WordMacroDocument`. The check then becomes two range comparisons, and a summary on the enum records the grouping so later edits keep it intact.

`ExcelChart` moves ahead of `ExcelWorksheet` so it stays outside the range, because its program id, Excel.Chart.8, is a binary kind. The two OpenOffice kinds move next to their 1.1 versions. Reordering changes the numeric values of these members, so I still need to look for anything that stores them as integers or casts numbers to the enum. A mapping that names each enum member in its source, such as the new type convertor, is unaffected. A test should check that every Office Open XML kind falls inside one of the two ranges. It should also check that the other kinds fall outside both, including the 97–2003 kinds, `ExcelChart`, the OpenDocument and OpenOffice kinds, and `Package`.